When a player finishes a run for the first time, or after the best record has been cleared, the final report never shows "[NEW BEST]" and the best total days stays at zero. The first finished run should count as the new best and be saved, so the fewest-heists record works from the start.

Right now FinalReport compares playerData.GetTotalHeists() against playerData.BestTotalDays in two places. One comparison decides whether to append " [NEW BEST]" to the text. The other decides whether to overwrite BestTotalDays and call Save(). When nothing has been recorded yet, BestTotalDays is zero. No positive heist count is less than zero, so the first run is never marked as best and never stored, and every later run fails in the same way.

I'll treat zero as "no record yet" and let either condition pass when BestTotalDays == 0. Both checks need the same change, otherwise the label and the saved value would disagree. I could seed BestTotalDays with a large sentinel instead, but that means touching whatever initialises and loads PlayerData and changing what is saved. A zero guard stays local to this file.

A test should cover a sequence of runs: 90 heists is a new best and is saved, 120 is not and 90 stays, then 80 becomes the new best.